Thing groups carry a blend mode that the live editor tool can set. The map renderer ignores it, so every group draws with plain alpha blending. Setting a group to additive or multiplicative has no visible effect in the running game, and there is no way to preview glow or shadow layers while editing. Groups whose blend mode is set should draw with that blend. All other groups should keep drawing exactly as they do now. The live editor also needs the map's thing groups recorded when a map loads.

The draw loop walks s_groupManager.Groups. For each visible group with an entry in s_drawLists it calls DrawList inside the single alpha-blended batch that DrawManager has open. MapThingGroup already has an int BlendMode property, and the group copy now carries it over, but nothing reads it when drawing. Ending and restarting a batch is the only way to change blend state partway through a SpriteBatch pass. So when a group's mode is not alpha, I begin a batch with that group's BlendState, draw its list, and then begin again with BlendState.AlphaBlend so the next groups are unaffected. I assume DrawManager.Begin ends any open batch first, and that needs checking. Passing useResolutionScale: true should match how the main batch was begun, but I need to confirm that too.

I map the mode through a small static array: 0 is AlphaBlend, 1 is a custom additive state (One/One for colour and alpha), and 2 is RenderingStates.Multiplicative2x. I only switch when BlendMode is greater than 0 and less than the array's length. Mode 0, negative values and unknown values all stay in the current batch, so they cost no extra batch breaks and cannot go out of bounds. Keeping the additive state as a static readonly field creates it once rather than every frame. Leftover draw lists that belong to no group are still drawn afterwards as before, and they always use alpha blending.

On map load I also pass mapData.ThingGroups to LiveEditor.RecordThingGroups so the tool sees the groups. A test should check that modes 1 and 2 draw additively and multiplicatively, and that 0 and out-of-range values draw as before. It should also check that the group drawn after a blended group is back on alpha blending.